A Workshop or user map played at any difficulty other than normal starts with no victory conditions. The map editor writes goals only for normal, so such a game can't be won. A game at another difficulty should fall back to the normal goals whenever it has none of its own.

Today, game setup in CoreManager and the rebuild of victory conditions in VictoryData each call GetVictoryConditions with the chosen difficulty and copy what comes back. That returns only that difficulty's list. Since the editor writes conditions only under ScenarioDifficulty.NORMAL, a casual game of an editor-made map gets an empty list. I could make GetVictoryConditions itself fall back, but it probably also serves the editor and other callers that need the literal per-difficulty list, so changing it could corrupt editing. A separate method on ScenarioData is cleaner: it returns the difficulty's own conditions when there are any, otherwise the normal ones.

Both call sites then switch to it, and the CoreManager doc comment should say "else the normal ones". Scenarios that define conditions per difficulty keep their own. The map browser test should pin down that a Workshop map played at casual ends up with the single normal goal it was authored with.